The comments in the shell components are full of references to tickets and internal documents: BU, PI and SCR numbers, and section pointers into user-interface.md, Shell.md, turns.md, pr-protocol.md and the like. A reader of the code can't follow these. The references are also brittle, because they go stale when documents are renumbered or moved. In the "Up next" strip and the neighbouring shell components, I want those references taken out of the summaries and inline comments. Every comment should still explain its reasoning in its own words, and no code behaviour should change.

The UpNextStrip component's comments explain real subtleties, and explain them well. They cover the version counter that lets a superseded read step aside. They cover why a location change forces a reread when the badge count hasn't moved. They say why an empty pin set still reports Loaded to the freshness source, and why a MarkRunDone doesn't relaunch. But nearly every one of them ends by pointing elsewhere, with a parenthetical like "(BU-1587)", "(user-interface.md §15)", "(Shell.md §11.23)" or "(PI-2604)". The prose already carries the explanation, so the pointer adds nothing a reader of this file can act on. It also ties the comment to a numbering scheme that can drift.

The need is purely editorial. The same pattern runs through the sibling shell files: the shortcuts sheet, the to-do badge poll, the session-hours meter starter, UnderTheCover and WaitingToSend. So I'm treating this as one sweep, not a fix to one file. In each comment I'll delete the parenthetical or the trailing reference and leave the sentence around it intact. Where a reference was part of the grammar, I'll rework the sentence minimally so it still reads. Examples are "A run task is completed from here (PI-2604):", "the gap-free next_run, user-interface.md §16" and "turns.md §4's case (c)", which becomes "its case".

One alternative the code suggests is to replace each reference with a fuller inline explanation of what the ticket said. I'm not doing that. The comments already state the why, for example "the one that began first can finish second — that older answer is never shown". Expanding them would risk inventing detail. Another option is to keep the document names and drop only the ticket numbers. But the section numbers are exactly what goes stale, and a bare document name without its section helps little. So both kinds go.

A few phrases need care so the meaning survives. I'll keep "lesson B.3" in the _version summary. It's phrased as part of the explanation rather than a tracker pointer, and I'm leaving it as is. The ReadyToday lease sentence loses its "(BU-1564)", but the comma structure has to keep "and Up next never owns RunScheduledTask.aspx" attached. The line about the job-launch flash must still say the flash changes the list, not the count, because that is the whole reason OnLocationChanged exists. In the to-do poll, dropping "pr-protocol.md §3" must still leave "the shell-start window" meaningful. The dispose comment's bare "(§3)" can simply go.

What else has to change: nothing outside comments. No identifiers, signatures, render sequence numbers or statements move. I'll check that no XML doc tag is left unbalanced. The ShortcutsSheet summary collapses two lines into one ending in "</summary>", so that one needs a look. I'll also check that no cref is accidentally removed along with a document reference. The <c>PageFreshnessAttribute</c>, <c>MarkRunDone</c> and <see cref> elements should stay.

There's no behaviour to pin down with a test. The checks that matter are that the build stays clean with XML-doc warnings enabled, which probably catches malformed doc comments, and that the existing UpNextStrip and shell tests pass unchanged. A quick search afterwards for patterns like "BU-", "PI-", "SCR-", "§" and ".md" across these files would confirm the sweep is complete. It would also show whether anything deliberately left, like "lesson B.3", is intentional.